Diamonds spent on resetting the turn table (the paid reset after the free one) do not count toward the "diamonds spent" activity. A player who pays for a reset reopens the activity list and still sees the old spent total, so tiers they have earned can look out of reach. Any diamond payment, including turn-table resets, should add to the spent total shown in that panel.

The event test already sets up an account whose cost_diamond.cost_diamond is 80 and checks that picking a tier in CostDiamondPanel brings Stone to 800. The spent total there reflects only what the account was seeded with. A turn-table reset paid in diamonds lowers PlayerModel.Diamond, but the spent figure the panel gets back from RequestCostDiamond probably does not include it. The likely cause is that the reset's diamond charge is handled apart from whatever path adds to the spent total. The better fix is to count spending wherever diamonds are deducted for a payment, not to special-case the turn table in the panel. The code that charges for the reset and the code that answers RequestCostDiamond both still need a look.

For the test I seed turn_table.reset_times = 1 so the next reset is the paid one. Then I go to TabBtns10, press BtnRefrush and confirm the MessageBox, and wait until Diamond reaches 180. Then I answer RequestCostDiamond the way the list does on opening and switch back to TabBtns9. The Cnt label of the first tier should read 130/50: the seeded 80 plus what the reset cost. That pins down that the paid reset itself is counted, not only purchases made elsewhere.